Two problems affect composite provider handling over RFC. First, updating a composite provider passes the "overwrite existing" setting to the server where the union option belongs, so the union choice the user makes is ignored and the overwrite choice is misused. Second, when the provider create or update RFC call never actually runs, nothing in the result signals a failure, and the operation is reported as successful. The union setting should be honoured, and a call that never ran should be treated as a failure.

When the RFC wrappers start, they preset their outputs before looking up the function: E_MAX_MESSAGE_TYPE is null and both E_INVALID_PROV_NAME and E_INVALID_COMP_NAME are false. The caller near the top treats any message type other than "E" or "A" as success, as long as oInvalidProvName and oCompoundInfoObjectIsMissing are both false. So if the wrapper returns before invoking the function (probably when the RFC function cannot be obtained or the call is skipped), a null type plus two false flags looks like a clean success. The existing comment even says so, as if this were acceptable.

I don't want to special-case a null message type in every caller. It is simpler to make the preset pessimistic: E_INVALID_PROV_NAME and E_INVALID_COMP_NAME start as true, so a call that never runs fails the flag checks that callers already have. A real invocation still has to overwrite these from the export parameters. I need to confirm that both wrappers assign the flags after a successful Invoke, or a genuine success would now read as an invalid name. E_COMPOUND_IOBJ_IS_MISSING can stay preset to false, because the name flag alone already blocks success. I'll rewrite the comment to match.

The update path is a separate, plain mistake. call_RSBOLAP_WSP_PROV_UPDATE_COMP receives iConfig.OverwriteExisting.BoolValue in the position for the union option, so it should get iConfig.Union.BoolValue. Tests should cover three things: a wrapper that returns early leads to a failure result, a normal call whose export flags are false still succeeds, and the update passes the union setting through independently of overwrite.